When a user clicks 新增 on a statistics or settlement bill, such as LWFBJS at xm or LWFBCZTJ at fgs, the dialog that asks for the contract lists the subcontracts of every organisation. A contract made at another organisation can be picked, and the new bill then belongs to one organisation while pointing at a contract from another. The contract list for a new statistics bill should show only the contracts of the organisation the module is opened for. It should still leave out contract changes and keep the existing type and settlement-flag filters.

GetContracts in the statistics frame builds the list the 新增 dialog offers. It finds the contract module whose BizTypeCode matches GetHTDJLX and takes that module's MainTable, falling back to HT. It then filters rows by the bill type through "~DJID.DJLX", adds "JSBZ = …" when the table has that field and GetHTJSBZ is set, and drops rows that are changes through PID. Nothing in that filter refers to the organisation. So every contract of the right type in the database is offered, whichever organisation created it.

The organisation is already there: the frame's ModuleContext carries OrgID. Each contract's DJ row has a BZJGID, and the filter already reaches into DJ through ~DJID for DJLX. The natural fix is to merge "~DJID.BZJGID = " + ModuleContext.OrgID into the filter with GEPSUtils.MergeAndStr, as the JSBZ clause is merged. I could instead filter the loaded list afterwards, or restrict by the contract table's own organisation column. But joining through DJ matches the existing DJLX path and works no matter which main table the contract module uses, and a table may not have such a column at all. I keep the DJLX clause inside MergeAndStr so the organisation condition still applies when GetHTDJLX is empty and that part is "". OrgID is an integer, so it needs no quoting. I'll update the doc comment to say "of the module's organisation".

One edge case is the HT fallback, when no module matches the type. It probably still has a DJID, since the DJLX filter already assumes one, but I should check. Contract rows whose DJ has no BZJGID will now disappear from the list. Existing tests that insert raw DJ rows need BZJGID set, or they stop being offered. The test that checks changes are left out inserts DJ rows 9601 and 9602 without it, so they need { "BZJGID", 3 } to match GEPSModuleContext(3).

For tests, I'll pull the existing idle-handler logic into a helper that takes a module code and an org ID and returns what the dialog offered. That lets several tests share it. The original LW-A test becomes a few lines that call it for LWFBJS at org 3. The new test saves one LWFBHT contract at org 3 named LW88 and one at org 2 named LWF88, then calls Restart so nothing cached hides the result. It then asserts that LWFBJS at 3 offers exactly "LW88" and LWFBCZTJ at 2 offers exactly "LWF88". Exact equality pins that the other organisation's contract is missing, not merely that the right one is present. Using two modules also shows the filter lives in the shared frame and not in one module.

I'm assuming LWFBCZTJ's GetHTDJLX resolves to LWFBHT, like LWFBJS. That probably holds, since both are subcontract statistics, but I should check it before relying on the assertion.